The loop that builds the level list creates two single-use locals for the level label and index, and it zeroes the item position with a hand-built vector. This makes a simple loop harder to read. It should be tidied with no change in behaviour.

Inside the loop over levels, each new item is parented to uiGrid, scaled to one, and placed at the origin with new Vector3(0,0,0). Then levelCtrlNum is built as i.ToString() and currentLevelNumInt as i-1, and both are passed to SetupOneItem together with isBlocked. Neither local is used again, so I can pass the expressions inline. I keep isBlocked as a named local because its line is long and the name helps at the call site. Vector3.zero gives the same value as the constructor and reads as intent.

Behaviour has to stay exactly the same. The label is still i.ToString(), the index is still i-1, the same index used for LevelsList, and the argument order to SetupOneItem does not change. Nothing outside this loop needs to change. A check should confirm that each item gets the same label, index and blocked flag as before.